The Client Task Agent version check miscounts outdated agents. It compares version strings as plain text, so a version like "7.10.x" can sort below "7.9.x", and the wrong agents get flagged or missed. Both the summary count and the per-version detail breakdown should treat a version as older only when it really is older, comparing each dotted component as a number.

Both the count query and the details query filter agents with aca.[Product Version] < @CurrentTaskVersionBuild. Both sides are nvarchar, so SQL Server compares them character by character. Once a component reaches two digits the ordering breaks: "10" sorts before "9", and a newer agent looks older. I'll cast each side to hierarchyid by wrapping the dotted string in slashes, as '/' + version + '/'. hierarchyid accepts dotted integer parts inside a node and orders them numerically, so this gives a true version ordering with no need to split strings or call PARSENAME. PARSENAME only handles four parts and would need a multi-column comparison. The DS task handler check elsewhere gets the same cast, so the pattern stays consistent.

Edge cases: a NULL version makes the comparison NULL, so that row drops out, same as it does now. A version string with letters or other non-numeric parts would make the cast fail and break the whole query, so the real version formats probably need a check. The filter must change in both the summary and details queries so that the counts agree. A test should check that 7.10.x is not counted as older than 7.9.x, while 7.9.x is counted as older than 7.10.x.